The Android binding constructors for the sort-select widgets are full of redundant casts: `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()`. They make the generated-style code hard to read and review. The wanted outcome is plain, equivalent member access with unchanged behavior.

In this constructor the guard that skips creation checks `((global::Java.Lang.Object) this).Handle` against IntPtr.Zero. The Java type for StartCreateInstance comes from `((object) this).GetType ()`. Both casts go to a base type of the class, so they probably change nothing at runtime. `Handle` resolves to the same member through inheritance, unless something in the class hierarchy hides it. I should check that no interface or derived member named Handle shadows the base one. `GetType` is non-virtual, so calling it directly still returns the runtime type. That matters for managed subclasses, which need their own Java peer.

I am simplifying at the call sites and not introducing a helper, since the other constructors use the same pattern. The sibling bindings need the same edits: the adapter, the list view constructors, and the class_ref setup using JNIEnv.GetObjectClass. The contact adapter's double cast on `_context` also collapses to a null check plus one cast. A test should pin down three things: a subclass still gets its own Java peer, the early return still happens when a handle already exists, and the SetHandle ordering between StartCreateInstance and FinishCreateInstance is kept.